Three problems with the game installer. First, the catalog address is fixed in code, so the install flow can't be pointed at a local or test server; an override through an environment variable (FP_CATALOG_URL) is wanted. Second, cancelling through the install controller doesn't stop an install that is already running; only the progress dialog's cancel does. Third, when a downloaded archive fails its password, size or SHA256 check, the bad file and its download state stay on disk, so the next attempt can fail again instead of downloading fresh.

`GetManifest` passes a hard-coded catalog URL to `CatalogHelper.GetManifest`, so the plugin can't be exercised against a local file server. I'll read `FP_CATALOG_URL` first and fall back to the default catalog address, which I'll name as `RenreNix.CatalogUrl` rather than an inline string. The launcher's program is getting the same override (plus `FP_METADATA_URL`), so both sides agree on the variable name. An unset variable has to leave behaviour exactly as before, so I use null-coalescing and not an empty-string check.

On cancellation: the calling code already holds a `cancelToken` around the `StartInstallation` call, but `StartInstallation` only reads `progressArgs.CancelToken`. So the controller's own Cancel never reaches the download or extraction loops. I'll pass the caller's token in as a new parameter and link it with the dialog's token through `CancellationTokenSource.CreateLinkedTokenSource`. Either source then trips the single token the rest of the method already uses. Replacing the dialog token with the controller token would lose the dialog's cancel, so linking is the right shape. The existing `OperationCanceledException` catch should then cover both paths unchanged.

There are three validation failures after download: `ArchiveHelper.IsValidArchive` returning false, `actualSize` not matching `manifest.InstallSize`, and the SHA256 mismatch. Each one throws, or logs and then fails, and leaves the archive in the temp folder. `TryDeleteInvalidArchive` already exists and swallows its own errors, so I'll call it at each of those points before the throw or log. A bad file left behind is only half the problem, though. If the downloader keeps resume state next to the archive, a stale state could make the next attempt resume from a bogus offset. So `TryDeleteInvalidArchive` should also call `DownloadHelper.DeleteDownloadState(archivePath)`. That helper still needs a look, or needs writing, to be sure it removes the state for a given archive path and doesn't throw when no state exists. The call sits inside the existing try/catch, so a failure there won't mask the validation exception.

Tests should use a sandboxed Playnite folder with a file server serving `catalog.xml` and `game.zip`, reached through `FP_CATALOG_URL`. One test serves an archive whose hash or size disagrees with the catalog entry. It should check that the install fails, that no archive or download state remains under `playnite_files/temp`, and that publishing a correct archive then installs cleanly. Another test should cancel through the controller mid-install and check that the install stops.